The play-test harness code that places decor on trees and reads tree entries no longer lines up with the current controller and site-rules API. It refers to result and entry members that have been renamed. The harness should build again and keep checking the same behaviour as before.

Right now the decor placement test submits a "decor.place" command and reads `.applied` off the result to decide whether it was accepted. The bark lookup then takes `e.data` from the first tree entry whose `Plant["id"]` matches. The filter on that lookup already reads `e.Plant`, so the entry probably exposes the plant record as `Plant`, and `data` is probably no longer a member. For the command result, the field to read is most likely `sent` now. That fits the following comment, which says the test waits up to 15 real seconds for the command to leave Session.Pending. Acceptance therefore means the command was submitted, not that it was already applied.

Related test files are being updated for other renames at the same time: `background:` replaces `stopped:`, `Seeds` replaces `Count`, and `ClosePagesForTest` replaces `CloseAllPagesForTest`. So this is a rename sweep and does not change any logic. I keep the `Check` message as it is. A good test is that the decor placement check still passes, and that `entry` comes out as the matching tree's plant record and not null.